Call-dependent fields in this phone view do not redraw when the active line's calls change, and the model the view is opened with does not reach the dynamic view as its context. The view should show that model and refresh those fields on every call change.

The handler on ActiveLine.PhoneCallsChanged reads DV_View.ViewContext?.Model, casts it to UIViewModel and calls CallPropertyChanged. The method that resolves the incoming parameter computes a value, and for a Logic.TypeAndID builds one through IdentityViewManager.CreateView. It then returns without putting that value into a context on DV_View. So the handler probably finds no UIViewModel and does nothing. I plan to wrap the resolved parameter in a FenraNix.UI.UIModelContext and assign it to DV_View.ViewContext. The handler should then read the context's ViewModel member. The view section also uses that member when it raises its view-creating event, so the model gets its creating call too.

The second constructor argument is null for now. Its exact meaning still needs a look. If the parameter is not a UIViewModel, the cast gives null and the handler stays a no-op, which is fine. Other places that read ViewContext.Model probably need the same rename.

A test should open the view with a TypeAndID, check that ViewContext holds the created model, and raise PhoneCallsChanged to confirm that CallPropertyChanged runs.